In the password dialogs, the field that holds the owning settings window is called `mainform`, though the object is a `SettingsForm` and not the main form. That misleads anyone reading this code. The dialogs should name their owner for what it is.

`PasswordForm` keeps a private `SettingsForm` field called `mainform`. Its constructor takes a parameter of the same name, assigns it, and copies the owner's `Icon`. `PasswordFormLoad` reads the owner's `WindowState` and `Location` so the dialog opens offset by 30 pixels in each direction, unless the owner is minimized. `ChangePassword` has the same field, the same constructor pattern and the same positioning, and it also reads and writes `mainform.password`. The name suggests a main application window, but the referenced object is the settings form. I am renaming to `settingsForm` rather than something generic like `owner`, because the type is specific and the name should match it.

Behaviour does not change: the field, the constructor parameter and every use get the new name together, and the `this.` qualifiers keep the assignment unambiguous. I am renaming in `ChangePassword` at the same time so both dialogs agree. Callers pass the argument by position, so the parameter rename is probably invisible to them. A quick check that both dialogs still open offset from the settings window, and that the password change still works, covers it.